In the settings code, `UpdateGroupId` and `UpdateDeviceId` store the result of `UpdateId` in a local called `hasChanged`. The comment right there says `UpdateId` can return true even when nothing changed, so the name misleads anyone reading or changing these methods. The local should be named for what it actually holds. Behaviour should stay exactly as it is.

Both methods call `UpdateId` with a key built from `_SiteId`, `KEY_SEPARATOR` and the favourite-group or favourite-device constant. They keep the boolean it returns. If that boolean is true and `_PushNotificationService.IsNotificationEnabled` is set, they call `UpdateAzureNotificationHubRegistration`. Then they return the boolean.

The comment in `UpdateGroupId` notes that the refresh also runs for calls that changed nothing. So a true result means `UpdateId` accepted the call, not that the stored IDs differ. Calling the local `hasChanged` suggests the opposite. A reader could easily "fix" the refresh condition based on that wrong reading. I'm renaming it to `isAccepted` in both methods. I'm keeping the two methods parallel, even though only one carries the comment.

This is a rename of a local and nothing else. The `UpdateId` call, the condition, the refresh call and the return value stay as they are. The public signatures are untouched, so callers need no changes. Whether the refresh should really be skipped for no-op calls is a separate question, and I'm not changing it here. Other files get similar tidying of local names at the same time.

Existing tests of these two methods should pass unchanged. If coverage is missing, a test should check two things with notifications enabled: that each method returns what `UpdateId` returns, and that the registration refresh is triggered exactly when that value is true.